The client/supplier form still loads and saves photos through the old `FotografiaNova` helper. The other forms that store photos are moving to the current helper, and this form should use the same one. That keeps the project building under one helper and keeps photo load and save consistent for clients and suppliers.

Today `F001CliForne` loads the picture with `FotografiaNova.BUSCAR_UMA_FOTO`. It picks `tb01Fornecedores` with `CodigoFornecedor` for suppliers and shows the result in `FotoCliente`. When saving, it calls `FotografiaNova.Actalizar_Foto_Num_Banco_com_quadro` with the business name, the entity, `FotoCliente`, the foreign-key column and the code. The same pair of calls appears in the products and employee forms, and the save call in the reset form, and they are all being pointed at `FotografiaNova17`. I'm making that same switch here, keeping the argument order untouched. Probably the old name should not stay in use anywhere. I could keep the old name alive with a forwarding wrapper, but that leaves two photo helpers that can drift apart, so one name across all forms is cleaner.

I will search the rest of the project for remaining `FotografiaNova.` references. The sales class is also getting explicit `As Object` on parameters that had no type, which suggests stricter compile settings. This file probably still needs a look for other untyped declarations.

A test should check three things for both a client and a supplier:
- the photo saved for a code is the one that comes back when that code is loaded;
- the save still targets the right table and key column;
- a photo that was only displayed is not rewritten, which the existing skip logic already governs.